The internal port-settings interface and its Bluetooth implementation use names that don't match what the members do. Calling ApplySettingsAsync opens a connection, ConnectAsync disconnects, and DisconnectAsync writes settings to the device. Properties like PortName, IsCompressionEnabled and FeatureSupport1–8 actually carry the Bluetooth device name, pairing permission and per-setting capability flags. Inside the class, UsbSupport, WifiSupport and LanSupport track pin-code, iAP-name and auto-connect support. Every member should be named for what it does, so the code can be read and maintained without a mental translation table. Runtime behaviour must not change.

Right now the class implements IStarPortSettings explicitly, and the names have drifted badly from the behaviour. ApplySettingsAsync calls ConnectCoreAsync with the port name and settings. ConnectAsync calls DisconnectCoreAsync. DisconnectAsync calls ApplyCoreAsync. StarPort reads its public surface through these members: get_BluetoothDeviceName returns settings.PortName, get_iOSPortName returns PortSettings, and get_IsOpened returns IsDrawerEnabled. So each call site only works because two wrong names cancel out. A reader who trusts the names will misread the connect, disconnect and apply flow.

The same problem runs into the class's own state. ReadUsbSupportAsync sets UsbSupport, and ApplyCoreAsync uses that flag to decide whether to call SetPinCodeAsync. ReadDeviceNameAsync sets BluetoothSupport, which gates SetDeviceNameAsync. ReadIapNameAsync sets WifiSupport, which gates SetIapNameAsync. ReadLanSettingAsync returns the auto-connect flag and sets LanSupport, which gates SetAutoConnectAsync. A bool called errorText backs the value exposed as IsCompressionEnabled, and that value is really the pairing permission. FeatureSupport1 through FeatureSupport4 just forward to BluetoothSupport, WifiSupport, UsbSupport and LanSupport, in that scrambled order. FeatureSupport5 through FeatureSupport8 keep their existing bodies and only need names that state which capability each one reports.

I'm fixing this by renaming, not by adding aliases or comments. An alias layer would keep both sets of names alive and preserve the confusion. The interface is internal, so no external consumer depends on the old names. The target names come straight from StarPort's public accessors: BluetoothDeviceName, iOSPortName, PinCode, AutoConnect, SecurityType, PairingPermission, DiscoveryPermission, BluetoothDiagnosticMode and IsOpened. Each capability property becomes the matching name plus "Capability". The backing members follow the same scheme: pinCodeSupport, deviceNameSupport, iapNameSupport, autoConnectSupport and pairingPermission. The readers become ReadPinCodeSupportAsync and ReadAutoConnectAsync. bleSupport already describes itself, so it stays as it is.

The method swap needs care. I'm permuting three names that are all in use, so I have to rename by body, not by name. ConnectAsync must end up calling ConnectCoreAsync, DisconnectAsync must call DisconnectCoreAsync, and ApplySettingsAsync must call ApplyCoreAsync. A careless search-and-replace could give two methods the same name, or leave the mapping as wrong as before. I'll also put the interface declarations in the order connect, disconnect, apply, which is how the lifecycle actually runs. The byte commands, the response parsing and the guard conditions in ApplyCoreAsync and LoadCoreAsync stay exactly as they are; only identifiers change.

All of this has to move together. The interface declaration changes, and so does every implementer of IStarPortSettings. The other settings class also binds its three async methods and properties under the shifted names. It has generic IsEnabled and IsReady members that should become DiscoveryPermission and BluetoothDiagnosticMode. StarPort needs every settings.X reference updated. While I'm in StarPort I'll drop the redundant casts and parentheses in the name validators; the length bounds and regexes stay the same. Anything else that casts to IStarPortSettings probably needs the same check, and the compiler will catch any leftover old names.

Tests should check the wiring, since the compiler won't catch a consistent but wrong mapping. Through the interface, ConnectAsync should open the port, DisconnectAsync should close it, and ApplySettingsAsync should send the configuration writes. Each capability property should reflect the matching Read*Async result; for example, a zero response to the pin-code support query should leave PinCodeCapability at NOSUPPORT and skip SetPinCodeAsync. StarPort's getters and setters should round-trip through the correctly named settings members.